The Taurus Standard Link export has several faults. A cow whose electronic tag is shorter than the ElectronicID field (15) makes the export throw instead of sending the tag. The dry-off date written is not the one the import stores. Numbers that exactly hit a field's limit, such as a group number of 99, are sent as '?' fill although they fit. Warnings for unsupported elements in FeedCow and Alert blocks name the block's type, not the element's. Exports should carry what the herd holds, and logs should name the element that is wrong.

Each ElectronicID case takes the tag with Substring(Math.Max(0, TagCode.Length - Length), Length). For a tag of 15 characters or more, that keeps the rightmost 15 characters. For a shorter tag, the start is 0 and the count is still 15, which runs past the end of the string and throws. The same expression appears in three element writers. I can drop the count and take the substring from the computed start to the end. Long tags still lose their leading part, and short tags go out whole. Padding to the field width is probably handled by the usual formatting path, but I still need to check that. Clamping the count with Math.Min would also work, but the one-argument form says the same thing more simply.

DateOfActualDryOff is formatted from female.DryingOffDate, while the import side fills DryDate. The round trip I expect has an imported dry date of 2023-12-01 coming back out in the cow record. The export should read DryDate. I am not sure what DryingOffDate holds or who sets it, so I leave it alone and only switch the export to the field the import writes.

The two FormatValue overloads compute a maximum of 10^(Length − Resolution) − 1 for floats and 10^Length − 1 for integers. They then accept only values strictly below it. That max is the largest value the digits can hold. For a GroupNumber of length 2, 99 fits in two digits but is rejected, and for FeedRation 999 scales to 999000, which fits in six. Changing the test to <= accepts exactly those values, and anything larger is still sent as '?' fill. I am not changing the rounding: the float path still scales and prints with "F0". A float just under max could round up to one digit too many, but that is a separate problem and I am leaving it open.

The default branches in the FeedCow and Alert block parsers interpolate Type. Inside the element loop that is the block's own type, so the message never says which element was unsupported. Using e.Type fixes both. The Synchronisation block has the same mistake with this.Type, and that should move to element.Type so the messages stay consistent. The behaviour does not change: FeedCow still only warns, and Alert still logs an error and throws TaurusInputException.

Tests should pin down several things. A cow with a tag shorter than 15 characters must export without throwing and carry its full tag. A 16-character tag such as 0964000012345678 must lose its leading digit. The imported dry date must appear in the exported cow line. A value exactly at a field's limit, such as group 99, must be sent as digits, and one above it as fill. An import followed by an export should show tag, dry-off and birth dates in their places.